This file no longer builds. The effects library's shape set has changed, and the spike and dome forms this file asks for are gone. Two spots are affected: the trail drawn behind the unit during its dash, and the impact domes at the dash landing and the big slam. The file needs to compile against the current shape set. Each effect should still look close to what it did before: a pointed streak along the path of travel, and a swelling or collapsing violet/cyan bubble over the point of impact. Several other ability files are hit by the same change.

The dash loop adds a ghost of the unit on every frame. On every even step it also spawns a spike shape at the main rig. The shape is turned to face back along the flat direction of travel and grows from 0.5 to a stretched (1.6, 1.6, 3.5) scale, both times size. When the unit lands, a hit-stop and a dome style fire, and a cyan dome shape swells over the landing point. The slam does something similar: it puts a dark dome above the point that starts tall (r × 1.2 high) and flattens to r × 0.15. The spike and dome forms no longer exist in the shape set, so all three calls fail to compile.

The nearest remaining forms are Needle for the pointed streak and Ball for the domes. That is the same mapping the sibling ability files need, so the pack stays consistent. I will only swap the form names. Positions, rotations, from/to scales, durations and colours stay as they are, and the look depends on those much more than on the mesh. I am not adding a new dome form back into the library, because the shared set was changed on purpose and other files are already moving to Ball.

There are two things to check visually. A Ball is a full ellipsoid, not a half shell. At the landing it is centred on the ground point, so its lower half is probably buried and hidden, which should still read as a dome. The slam's ball sits r × 0.6 above the point and flattens to r × 0.15 high, so it should still look like a pressure disc collapsing onto the ground. The needle gets its direction from LookRotation and is stretched along local z. It only looks right if Needle points along z the way Spike did, and I still need to confirm that in MC_SigFx.

The other ability files that use the retired forms, aura kinds and slash looks need the same kind of rename. Otherwise the whole assembly still fails to build. A clean build is the first thing to verify. Then a play check of the dash and slam should confirm that the trail points backward along the motion and that both impact bubbles grow or flatten as before, without floating above the ground.